The existing test of the printer status page checks a few labels but not the layout of the supplies table. Rows could drift out of order, overlap the header, or have values sit under the wrong column, and no test would catch it. The test should confirm that each cartridge's row and its values line up correctly under the headers.

The test builds the status page and looks controls up with Find. It currently checks that lblStatusMsg2 is absent, that lblMagenta's height is eight percent of pnlMagentaBorder's, and that lblDynMagentaPartNo reads "VL26-M". Nothing checks the geometry of the supplies table. The rows are probably positioned one by one in code, so a wrong offset or a reordered row would pass silently. I will extend this same test rather than write a new one, because the page is already built here.

The check walks Black, Magenta, Yellow and Cyan in that order. Each lbl<Colour>Text must start at or below the bottom of the previous row, and the first row must start at or below lblColorHeader. Each must share lblColorHeader's Left. I use >= and not strict equality, so row spacing can vary. The check also needs three value labels per row: the toner percentage, approximate pages and part number. Each must share its row name's Top, and must share the Left of its header, which are lblPercentRemaining, lblApproxPagesRemain and lblPartNo. The colour name goes into the message of the row-order assertion, so a failure there shows which row broke.